In FoodAR, pressing "play again" while a round is in progress does not start cleanly. Invokes and coroutines left over from the earlier round keep running. They can fire another Question or carry on the old story. The speech state and the anchored position also carry over. A reset should start the card afresh every time.

Right now FoodAR.ResetAll hides the UI, resets state and canClick, plays fk01_eat01 and the opening voice, and queues Question after 5 seconds. It never cancels anything pending. So an Invoke or coroutine from the running round, for example a Question or a story step, still fires next to the new Question. SpeakIsOver and timer also keep their old values. That can make a reset round treat a recording as already finished or timed out. FixdedPosition is also left wherever the round moved it.

At the top of ResetAll I'll call CancelInvoke and StopAllCoroutines, since these timers are exactly what leaks across resets. I prefer that to guarding each callback with a state check. Then I'll clear SpeakIsOver and timer, and put FixdedPosition back to CameraPos. I should check that CameraPos really holds the starting local position. The sibling cards' ResetAll methods probably need the same treatment. Tests should cover several things:
- A reset mid-recording brings up exactly one new progress bar and leaves Click hidden.
- FixdedPosition returns to its start.
- A reset right after the tap never reveals Toy_1 or sends ReGame(true).